When the data bound to a chart changes through list-change notifications, the chart does not update properly. A notifying list's ListChanged clears the cache but never repaints. A currency manager's ListChanged drops only the values, so series names stay stale. Both should refresh the chart fully, the way collection and property changes already do.

Right now notifyingList_ListChanged only calls ClearDataCache. Its own comment says it deliberately skips Redraw, unlike the CollectionChanged and PropertyChanged handlers. So a change that arrives through a notifying list invalidates the cached data, but nothing repaints until something else triggers a redraw. I'll add a Redraw call so it behaves like the other two handlers. currencyManager_ListChanged has the opposite gap. It nulls _values and calls Invalidate, but it leaves _names and _dirty alone. A repaint then rebuilds values while names stay as they were until some other path clears the cache.

For the currency manager, I prefer setting _dirty to true over nulling _names as well. The dirty flag probably already drives the getter into a full rebind of values and names. Setting it reuses that path instead of duplicating cache-clearing logic. I'll keep Invalidate as it is and rewrite both doc comments to describe the new behaviour.

Tests should cover two things. Changing an item in a notifying list should repaint the chart without any other call. Renaming a field or column behind a currency manager should update the series names on the next access.